Several comments in the message-building code explain how the id field relates to the two length fields around it and what the "+ 2" on the bed label length covers. They point at specific line numbers (187, 191, 235, 253, 259, 339, 345) that no longer match where that code sits, so anyone reading them is sent to the wrong lines. The comments should describe the layout in a way that stays correct when the file is edited, and the meaning they convey should stay the same.

Each frame is built by inserting fields at the front of a byte list. An inner length is written, then the id (from `serail`, or `Serial` cast from uint to int), then an outer length taken from `bytebuilder.Count` or `builder.Count`. So the inner length leaves the id out and the outer one counts it. The comments say this correctly, but they name the two length fields by line number. The comment near the first id insert cites 187 and 191, while the length inserts it means sit directly around it, much further down. The numbers are stale, probably because code above them has moved, and they will go stale again after any future edit.

I am replacing each line number with a relative position. The inner length becomes "the length above", the outer becomes "the length below", and the label comment says the two zero bytes come "after the text". These words match the insert order right beside each comment, so they stay true wherever the block ends up. I could instead update the numbers, but they would break on the next edit. Naming the variables is not much better, because `tmplength` is reused for both lengths.

Only comments change. The byte layout, the casts and the label length formula stay as they are. The "A12" example still holds: three characters in big-endian UTF-16 are 6 bytes, plus 2 gives 8. No test is strictly needed. A byte-level test of one built frame, checking the inner length, the id and then the outer length, would pin down the layout these comments describe.